Several import-session paths leave state behind after they abort or cancel. A cancelled import does not close the map-anchor cache stream, and any pending unrounded Sum results survive into the next import. Starting a nearest-value import on a text compare column with text comparison fails, but leaves the session looking begun, with its transaction still open. A geocode result that matches an existing object may also go on to be processed as new even when object creation on geocode is turned off. Each abort should leave a clean session, and that setting should be respected.

On cancel, the rollback branch closes the sort index and sort order cache streams with CloseWithoutSaving and replaces _targetLayerStreamBundle with a fresh LayerStreamBundle. The MapAnchorsStream in the old bundle is never closed. I'll close it the same way, guarded by the same null check, so the anchor cache isn't left open or saved. The same branch resets the geocoding flags and rolls back the layer transaction, but it leaves _unroundedValues untouched. The doc comment says a cancel keeps them until the next successful EndImport clears them. That lets sums from a cancelled run add into a later run's rows. I'll clear the dictionary in the cancel branch and change the comment to say a cancel discards them.

The nearest-value check throws Err_CantFindNearestOnStringColumn during setup. From the lines here, _beginCount and the layer transaction are probably already set by that point, so the caller is left with a half-begun import. Before throwing, I'll set _beginCount to 0 and call RollbackTransaction on the target layer. Moving the check earlier is an option, but it depends on _compareColumnObject already being resolved, so cleaning up right there is simpler. I still need to confirm that nothing else acquired in setup before this point needs releasing.

In the match path, an unchanged match returns MatchedNotChanged. A changed match probably falls into the code after this block, which I expect handles object creation even when _createObjectsOnGeocode is false. I'll return an OK result with -1 indices in that case. I should check that callers treat -1 as "no object".

Tests should cover four things. After a cancel, the anchor stream is closed and _unroundedValues is empty, so a following import's sums start from zero. After the nearest-on-text error, a new BeginImport works normally. With creation off, the match path returns OK and no object is created.